In the highschool scene, walking into the camera-girl music zone while her shutter or "lost" sound is still playing leaves that sound's AudioSource on the girl for good. Starting or resetting the music should not cut short a camera sound's cleanup; the source should still be removed once the sound ends.

Today StartCameraGirlMusic and ResetCameraGirlMusic both call StopAllCoroutines on the component before they start the music fade. PlayOn, which plays a camera sound, probably also runs a coroutine on this same component, one that removes the temporary AudioSource after the clip ends. StopAllCoroutines kills that coroutine too, so the extra source stays. The fix is to remember the running fade and stop only that coroutine. Both methods then store their new fade. In the reset, the fade is started and stored first and then yielded, so a later call can still cancel it. Using a separate MonoBehaviour for the sounds would also work, but it costs more than tracking one handle. StopCoroutine must not be called on a null handle before the first fade. The tower test should send the trigger while the sounds are still playing. It should then check that no AudioSource is left on the girl and that the music loops at full volume.